Pop-before-SMTP login has two faults. With APOP configured, it ignores the user name and password passed to the call and authenticates with the credentials stored on the client. So a call with explicit credentials can log in as someone else, or succeed when it should fail. Also, if any step throws, such as a rejected login, the connection is left open instead of being closed. Pop-before-SMTP should always use the credentials it is given on both login paths. It should always close the connection, whether it succeeds or throws.

Right now this operation connects if needed, runs Pop3Listen, and pulls the timestamp out of the greeting status from '<' to '>' inclusive. It only takes the timestamp when '<' sits at an index greater than zero and '>' comes after it. With AuthType set to Apop and a timestamp found, it runs Pop3ApopCommand with only the timestamp. Otherwise it runs USER and PASS with the user and password it was given. Then it sends QUIT and calls client.Close(). The comment on the APOP branch says the cause of the first fault: the APOP operation reads client.Pass, and it also takes client.User for the command line, so the operation's own arguments never reach it. The second fault comes from ordering. Close is the last statement, so any exception from Listen, the login commands or QUIT skips it and leaves the socket connected.

For the credentials, I could set client.User and client.Pass before calling APOP. That would quietly change client state that outlives this call. Instead, I'll let Pop3ApopCommand take the user and password as optional extra parameters after the timestamp. Its check on the parameter count has to loosen from exactly one to at least one. It should use the passed values only when all three are present and fall back to client.User and client.Pass otherwise, so existing single-argument callers keep working.

For closing, I'll wrap everything from Listen through QUIT in try/finally with Close in the finally block. That is better than catching and closing, which would need Close written twice and would risk swallowing the exception. One thing still needs a look: whether Close can throw when the socket is already broken, since an exception from finally would hide the original one. The greeting parsing and the fallback to USER/PASS when no timestamp is found stay as they are.

A test should pin down three things. With Apop set and correct credentials, the call leaves the socket disconnected. With a wrong password, the same client throws Pop3Exception. After that throw, the socket is still disconnected. This covers both the credential path and the cleanup.